Several view-model wrappers carry misspelled private names and parameters, such as "explaination", "beneficiairies", "cetificate" and a singular backing field for a plural property. They make the code harder to read and search. Fix the spellings without changing behaviour or any bindings that consumers rely on.

In EmergencyWrapper the backing field `_explaination` and the constructor parameter `explaination` are misspelled. The public property `Explaination` is also misspelled, but it is public. XAML bindings probably reference it by name, and RaisePropertyChanged uses `nameof(Explaination)`, so renaming it would need a sweep of every binding and caller. For now I rename only the private field and the parameter to `_explanation`/`explanation`. The property keeps its current name, and its getter, setter and change notification behave exactly as before.

The same kind of cleanup runs alongside in other wrappers and view models. It covers `_associatedQuestions`, `_beneficiaries`, `_selectedBeneficiary` and `_selectedCertificateType`, plus the model member `BeneficiariesList`, which does reach other code and has to be renamed consistently at its declaration. Any caller that passes the constructor argument by name would break, so that still needs a look. A test should check that the property still raises PropertyChanged under the name "Explaination".